In RalraniaGameInstance, the local variable that holds the chosen pooled audio source in the global one-shot playback method is spelled "candiateSource". The typo makes the code harder to read and search. It should be spelled correctly, and the method must keep behaving exactly as it does now.

The method walks _globalAudioSourcePool and keeps the last source that is not playing. If every source is busy, it creates one with CreateGlobalAudioSource and adds it to the pool. It then reactivates the source's game object, sets the clip, the volume from volumeScale, the name from clip.name and loop false, and calls Play. The only problem is the misspelled local "candiateSource", which appears in each of those statements. I am renaming it to candidateSource everywhere it is used.

The rename is local to the method body, so no other file or caller is affected. I am deliberately leaving the selection logic alone. The comment above the loop states that it takes the last idle source rather than the first and that the pool only grows. Changing that, for example by breaking out early on the first idle source, would be a behaviour change and does not belong in a spelling fix. No new test is needed beyond the method still compiling and playing the same way. If a test for this method already exists, it should pass unchanged.